In the window/door row dialog the width can only be one of the preset entries in the width list. A width typed into that box, such as 3' or 3'3", is not honoured. Rows that start from Point 1 or the Mid-Point should place only the items that fit on the wall, each at the typed width. A width that cannot be read as a size should place nothing. Separately, a door or window dropped close to a wall's end can currently hang past it. It should be kept inside the wall and still be selectable, and the wall should stay clickable.

Today the row dialog takes its width from the selected index of the second combo box. The existing tests drive it that way: they pass index 4, and the first placed window comes out 30 inches wide, so that entry is 2'6". Because the value comes from the index, anything typed into the combo's text is ignored, or at best falls back to whatever entry is selected. I want the width read from the combo's Text and parsed as a feet-and-inches size, the same way the step and initial-step text boxes already are. A typed value and a picked list entry then go through one path. Keeping the index lookup and only adding a fallback for typed text would leave two meanings for one field.

Once the width is free text, it can fail to parse. Entering "abc" should place nothing, like a zero step does now, rather than throw or fall back to a default width.

A free width also brings out placement problems that the fixed presets partly hid. From Point 1 the row runs back toward Point 0. From the Mid-Point, items alternate to either side. In both cases the last item can land so near an end that a wider item sticks out past the wall. Each position is probably measured to the item's centre, so the check should be that centre plus or minus half the width stays within the wall's length. Items that fail it are skipped, and the row stops short. I need to check how the count field interacts with this. Index 0 seems to mean "as many as fit", while an explicit count such as 4 or 2 should still not push items off the wall.

The single-placement path has the same flaw. A 4'0" door clicked 12 inches short of a 300-long wall's end currently overhangs it. It should be pulled back so that it ends flush with the wall. That looks like a centre of 276 with width 48 on that wall. After moving it, the door's bounds must be recomputed, or hit-testing works on stale geometry. That is probably why clicking the wall elsewhere afterwards is worth asserting: a bad or missing bounds region could swallow the click or break wall selection.

The test helper that fills the dialog changes to take the width as a string set on the combo's Text. The existing row tests then pass "2'6\"" instead of index 4 and must still give the same positions and the width of 30. That also confirms the typed path matches what the old preset produced.

New tests should pin down these cases:
- A Double Door row at 3' from Point 1, with a 5' step, count 4 and a 3' start, gives positions 204, 144, 84 and 24, each 36 wide.
- A Mid-Point row at 3'3" with count 0 gives 144, 96, 192 and 48, each 39 wide.
- The same row with the mid-point box ticked and count 2 gives 120 and 168.
- A width of "abc" leaves the wall empty.
- A door placed near the end is clamped, has non-null bounds, and leaves the wall selectable with the select tool.